The search helpers in SilverSolutionController decide whether a nullable partner or template ID becomes a search criterion. They do it with a hard-to-read pattern: a temporary copy of the ID, a local holding Guid.Empty, and a nested conditional that builds a nullable bool and then coalesces it to false. The same block appears several times here and in SilverSolutionPartnerController, and it hides a simple rule. A set ID that is not Guid.Empty filters the search, and Guid.Empty means "any". Please rewrite these checks so the rule is obvious to anyone reading them, with exactly the same filtering behaviour.

Each search method in SilverSolutionController first checks whether partnerID or templateID has a value. Inside that check, it copies the ID into a local `guid`, stores Guid.Empty in a local `empty`, and evaluates `guid.HasValue ? new bool?(guid.GetValueOrDefault() != empty) : new bool?()` coalesced with `?? false`. Only when that is true does it set COLUMNNAME_SOLUTIONS_PARTNERID or COLUMNNAME_SOLUTIONS_TEMPLATEID on the search entity. The result is that a non-empty ID becomes a criterion, while a null or all-zero ID does not. The comment already says this, but the expression hides it.

C# already lifts `!=` for a nullable Guid compared with a Guid. When both sides have values, the values are compared. When the nullable is null, `null != Guid.Empty` is true. So I need to be careful: on its own, `partnerID != Guid.Empty` is not the same as the old expression for a null partnerID. The old expression gave false for null, and the lifted operator gives true. That difference does not matter here, because every one of these checks sits inside an `if (x.HasValue)` guard. Inside that guard the value is never null, and the simple comparison matches the old result exactly. I keep the outer HasValue checks for that reason. Dropping them and relying on the inner test alone would add a null criterion whenever the ID is absent. I also considered comparing `partnerID.Value != Guid.Empty`, which is equally correct under the guard. The lifted form reads closer to the comment, so I use that. The assignment of `.Value = partnerID` (still the nullable) stays as it is.

The same block is repeated across several methods in this controller and in SilverSolutionPartnerController for solutionID and partnerID, so I change every copy. That way no version of the confusing pattern is left behind. I'll search the project for other places with the same `new bool?()` idiom, which still needs a look.

Tests should cover three cases for each parameter. Null adds no criterion. Guid.Empty adds no criterion. A non-empty Guid sets the matching column to that value. I should also check the case with both partner and template supplied, to confirm that each filter is applied independently.